The tap-game test suite has no coverage of the hidden-object game. We need tests that play a level the way a player would. Tapping every item to find should win, with the stars decided by the level's timing. Tapping the same item twice should count only once. Tapping the third obstacle should fail with zero stars. After two failed attempts in a row, an item still left should start pulsing once the gold time has passed, and not before. The existing helper for building tappable objects can't set a tag, so it needs to handle that too.

Today the test class builds tappable objects with a generic helper, Tappable<T>. It creates a child at a position, gives it a 40×40 box collider, and returns a freshly added component of type T. That fits the action-button test, which wants a GameActionsButton back. It fits less well for the feeding test, where the caller asks for a SpriteRenderer only to reach its gameObject. The hidden-object game needs something neither case provides. Its items are plain objects told apart by tag, with obstacles tagged "OBSTACLE" and findable items left "Untagged", and they may need no particular component at all.

So I'll change the helper to return the GameObject itself and take an optional tag that defaults to "Untagged". I'll call it Item, since it no longer chooses a component. Callers that need a component add it themselves. The action buttons chain AddComponent<GameActionsButton>(). The feeding items assign into the array and then add a SpriteRenderer, which reads better than the old detour through .gameObject. Keeping a generic overload alongside would have meant two helpers for the same collider setup. Having one helper that hands back the object is simpler, and it makes the tag a first-class argument.

For the hidden-object setup I'll create an ITEMS container with five children spaced 100 apart. The first two are untagged, which makes them the items to find, and the other three are tagged OBSTACLE. I'll also add PROGRESS and PROGRESS-FAIL bars and start GameHiddenObject on "scene-0A" with a found clip. The doc comment claims the level is timed 10/30/60 seconds. That has to be true of how "scene-0A" is configured elsewhere, and I should check it before relying on it in the assertions.

The first test taps an obstacle, then the same item twice, runs two seconds, and asserts MENU-WIN has not appeared. That pins down that a repeated tap on an already-found item doesn't count as the second find. Tapping the second item then wins, and AssertResult(3) expects full stars. The run stays well within the first threshold, and one obstacle tap doesn't block three stars. The second test taps all three obstacles and expects zero stars, so the third obstacle ends the level as a failure.

The third test covers the hint path. I'll record two zero-star results on "scene-0A" through ACCOUNT first, so the game sees two fails in a row. After one item is found, nine seconds pass and the remaining item must have no ObjectScale. Two more seconds take the run past ten, where it must have one. The already-found item must not have it at that point. Checking at 9 and then 11 brackets the gold time without depending on the exact frame the hint fires. This assumes the pulse is implemented by adding ObjectScale, which I need to confirm in the game code. Asserting Engine.exceptions is empty catches errors thrown while the hint starts.

Edge cases I'm pinning down are double taps, obstacles mixed in with finds, the boundary around the gold time, and that a found item isn't re-highlighted. These depend on the game's own behavior and on Tap hitting the box collider at the item's position, so all three tests are worth running once the helper is renamed.